When a chord has sustains of different lengths, it is split into linked notes. In the GHL guitar player, those linked notes should be hittable by pressing the frets of the whole chord. Today the player checks a separate alternate mask instead, so linked-note chords are not judged by the chord's full fret combination.

In both CanHitNote and CanHitNote2, GHLPlayer picks the target mask with note.UsesAlternateMask ? note.AlternateMask : note.FretMask. The Note class is being reshaped around the idea that a chord of sustains with different lengths becomes linked notes, flagged DISJOINT. HasLinkedNotes exposes that flag, and ChordMask ORs together the FretMask of every note in the Chord enumerator. A linked note on its own only carries its own frets. The player holds the whole chord, so the right target is ChordMask whenever HasLinkedNotes is true, and FretMask otherwise. GuitarPlayer is getting the same switch, so the two players should agree.

The SoloTrackOnly superset check that follows compares against pressedMask. It keeps working unchanged, but now against the chord-wide mask. A test should build a DISJOINT chord of two sustains with different lengths. It should confirm that pressing both frets hits each linked note, and that pressing only one fret does not count as a hit outside solo handling.